The service looks up the active process definition by name. It filters on a status value taken from the process-definition state enumeration, but definitions are now stored with the shared definition-state enumeration. Lookups should match definitions that are in the released state, so that processes can be found and started again.

Right now the lookup escapes single quotes in ProcessDefinitionName, and a null name becomes empty. It then calls WFProcessDef.query with a filter on that name and on the status value WFProcessDefState.ACTIVE, cast to int. The status stored for definitions probably follows WFDefinitionState now, so the integer for ACTIVE may no longer stand for a usable definition. The query can then come back empty and fall into the null-or-empty branch. The fix is to filter on WFDefinitionState.Released. I keep the int cast, the name escaping and aSVDateTime as they are. Other workflow types seem to be changing their signatures too, such as queryByPerformerName now returning object[], so this is part of a wider API move.

I still need to look for any other place that compares against WFProcessDefState.ACTIVE. A test should create a released definition whose name contains a single quote. It should check that the query returns it. It should also check that a definition in a non-released state is not returned.